Several test classes each keep their own copy of the voxel-node paths, the loop that taps them into a model, and the "at home" check. The copies already differ: one includes the "tap " prefix in the path and another does not. They should share one definition on the common test base, so that a change to a scene path or to the home condition is made once.

Today StageTests and TutorialTests each declare FloorNode and InnerNode with "tap " baked into the string. Each builds a model by repeating floor taps and then inner taps, running each line and waiting 0.3 seconds. GameplaySessionTests has a bare FloorNode path without the prefix. Two other test classes each define an identical static AtHome that checks the Home state, a visible HomeScreen and a non-empty ScTxt HUD text. I want to move these onto the base class next to Click and HUDText.

The main choice is the shape of the shared path. GameplaySessionTests needs the raw path, probably for purposes other than a typed tap. So the protected FloorNode stays prefix-free, and TapVoxelNodes adds "tap " when it runs each node. InnerNode can stay private because only the tap helper uses it. The wait-until-playing assertions differ between the callers, since the tutorial also checks the blueprint id, so those stay where they are. The existing stage and tutorial tests should keep passing unchanged, because the tap sequence and timing are the same.